Asteroids are only set up when a client starts. Each client rolls its own mesh and size, and a server running without a local client never initialises them at all. Asteroids that overlap at spawn are also not reliably removed. The server should decide each asteroid's mesh and size and initialise it, on a host or a server alone, with clients matching it. Overlapping spawns should still be cleared.

Today all the setup sits in `OnStartClient`. It picks `random`, picks `size` when `isMaster` is set, and starts `InitAsteroid`. `isMaster` is only meaningful on the server, so clients roll values that the SyncVars may or may not overwrite. A server with no local client never runs this at all. There `isInit` stays false, so the collision handler's "server destroys an uninitialised asteroid" rule removes any non-master asteroid that is ever hit. On a host the coroutine probably sets `isInit` at once, so that same rule almost never catches overlaps at spawn.

I'll move the rolling into `OnStartServer`, so the SyncVars carry the server's choice. `OnStartClient` will only start `InitAsteroid`. The coroutine will wait `cd` (0.1 s) before initialising, which gives a real window where an overlapping spawn is destroyed. On a host both start hooks run, so the coroutine starts twice; the `isInit` guard should keep the second run from doing anything. `ClientGameManager.instance` must also be set in `OnStartServer`, probably because server-side code reaches it without a client. The test should pin three cases on both a host and a bare server: an early hit removes the asteroid, a hit after init leaves it, and the master survives; the turn rate is checked on the host only.